Several test classes (run, pause, control and power tests) each start a game the same way. They go through the menu with "goplay", pick the snake with "MySnake=string:<name>", and then fetch the snake. The run tests keep this in a private helper. The other classes repeat the two lines inline. The steps are duplicated, and if the way a run starts ever changes, every copy has to be found and fixed. Starting a run with a chosen snake, defaulting to Ben, should be one shared step that any test can use. Test behaviour must not change.

Right now RunTests has a private static helper, StartRun, which takes a snake name defaulting to "Ben". It calls Play.FromMenu("goplay", "MySnake=string:" + snake) and returns Play.Snake().transform. PauseTests and ControlTests write the same FromMenu call inline with "MySnake=string:Ben" and then call Play.Snake(). PowerTests does it in its own Run helper with a parameter. So there are four spellings of one setup sequence. Only two of them are reusable, and each only inside its own class.

The obvious fix is to move that helper into the shared Play test utility, next to FromMenu and Snake, and make it public. The alternative would be a base class that the test classes inherit from. But Play is already a static class that every test uses to drive the game, so putting it there fits the existing pattern and needs no inheritance.

I'll keep the signature RunTests already uses: an optional snake name defaulting to "Ben", returning the Transform. Half the callers want the snake's position or transform. PowerTests needs the GameObject, because it untags the snake, so it can take .gameObject from the returned transform. HoldingOutsideTheBoundsScoresNothing can set .position directly on the result.

Then I delete the private StartRun from RunTests and point every call there at Play.StartRun. That covers the parameterised death theory, which passes "Small" and other names. Each inline copy in PauseTests, ControlTests and PowerTests becomes one call. The snake argument is joined into the menu string exactly as before, so the query text is byte-for-byte the same.

No new test is needed, since the behaviour is unchanged. The existing suites are the check: the camera clamp, scoring from holding, pause and resume, powers, and the per-snake death cases should all pass as they do now. I should also search for any other test that still calls FromMenu("goplay", …) by hand and switch it too. Any leftover inline copy would defeat the point of having one shared step.